Screens that build their labels and entries in C# crash or fail to get a font when they read "NormalFont" or "SemiBoldFont" from the application resources. App.xaml stores these fonts as platform-specific values, not plain strings, so casting the resource directly to string does not work. These screens should pick up the right per-platform font family, as the XAML pages already do.

Today each label on this results-detail screen (the assessment name, the test date and the feedback label) sets FontFamily by casting Application.Current.Resources["NormalFont"] straight to string. Because App.xaml keeps the fonts as OnPlatform<string> entries, the stored object is an OnPlatform<string> and not a string. The direct cast probably throws an InvalidCastException when the page is built. OnPlatform<T> has an implicit conversion to T that picks the value for the current platform. So the fix is to cast the resource to OnPlatform<string> first and then to string.

I could move the fonts into App.xaml as plain strings. But the per-platform values are the reason the resource exists, so I keep them and fix the readers. The same cast belongs everywhere code reads "NormalFont" or "SemiBoldFont", including the fallback helpers that check page Resources first. I still need to check whether those page-level entries are also OnPlatform values. A shared generic helper can test for OnPlatform<T> and fall back to a plain cast. A test should open each affected screen and confirm the labels get the platform's font name without throwing.